ItemInfo.Clone() builds a throwaway ItemInfo that is overwritten at once by the memberwise copy, and the random drop code uses a fully qualified Random call. Tidy both so the class reads cleanly, with clone results and drop odds unchanged.

Right now Clone() news up an ItemInfo, keeps a comment explaining that this object is replaced straight away, then assigns MemberwiseClone() over it. The first allocation is never used, so it only costs a constructor run and some garbage. I'll declare newItem directly from the MemberwiseClone() cast and drop that comment. Whatever the ItemInfo constructor does, it never reached the returned object, so skipping it doesn't change the result. The removeItemEvent line and the rest of the copying stay as they are.

In the drop roll I want to shorten UnityEngine.Random.Range(0, 5) to Random.Range(0, 5). This only works if Random resolves to UnityEngine.Random in this file. If System is also imported, the name is ambiguous and won't compile, so I need to check the usings first. The int overload still excludes 5, so Jewel stays at one in five. A test should check that a clone's fields match the source, and that rolls only give 0 through 4.